The design-time adorners for menus, the toolbar, the slider, the panel and the document each work out the designer view's arrange size the same way. They use Width, or ActualWidth when Width is NaN, and the same for Height. That duplicated rule lets the adorners drift apart. I want one shared rule that every adorner uses, so any fix to how the view is sized lands everywhere at once.

Each adorner's arrange routine now has its own copy of the sizing logic for the designer view. It reads the view's Width and Height, falls back to ActualWidth and ActualHeight when either is NaN, and returns early if any of those sizes or the adorned control's sizes are zero. It then arranges the view at the negated InitMenuTopLeft_AtDesignTime with the computed size. The copies are logically the same across many files. Any refinement, such as handling a view with an explicit size that differs from its laid-out size, would have to be repeated in each one, and a missed copy would leave that adorner inconsistent.

I'll add a single helper on DesignerUtil, GetViewArrangeSize, that returns a Size from the view. Every call site then uses its Width and Height for the zero check and passes it straight to Arrange. The helper must keep the existing rule exactly: an explicit Width or Height wins, NaN falls back to the actual size, and an unlaid-out view still gives zeros so the early return still fires. Other adorners outside these files may have the same pattern and still need a look. A test should pin down each branch: an explicit size, a NaN size taking the actual size, and a zero size.